Several login paths parse server responses into JSON documents and never release them. These include sending a verification code, logging in, and requesting a QR session. JsonDocument holds pooled buffers that should be returned when the caller is done. I want each parsed response released once it has been read, so that repeated login attempts don't keep buffers from the pool. The login behaviour itself should not change.

In this window, three response handlers do the same thing: they call JsonDocument.Parse(resp) and keep only its RootElement. The handlers cover the code-sending call (which goes on to StartCodeCountdown), the token login, and the call that reads session_id. The document is never disposed. JsonDocument rents its backing memory from a shared pool, and it only returns that memory on Dispose. So each login attempt leaves a rented buffer for the GC to deal with. The same pattern appears in at least two other windows, so I'll fix it everywhere I find it.

The simplest fix is to keep the parsed document in a local declared with `using var` and then take RootElement from it. The root element and everything read from it, such as strings and ints, are used inside the same try block. That means disposing at the end of the scope is safe, since no JsonElement escapes. I'll check that nothing stores `data` or `root` past the block. A test should confirm that the success and failure paths produce the same messages as before.